The routine management page's exercise set rows still bind their labels, entries and visibility toggles using the property names of the old Models.Exercises.ExerciseSetDisplay type. The rest of the app is moving to view models, and the sets in this list are supposed to be shared series view models. Rows must keep showing the set index, weight unit, weight, repeats, time and the separator, with the weight/repeats/time sections shown or hidden correctly. The page's bindings should follow the shared series view model so it keeps building once the old models go away.

RutineManagementPage builds its exercise set rows in code, in the nested ExerciseSetCellTemplate. Every Bind call passes a property name taken with nameof from Models.Exercises.ExerciseSetDisplay. That covers Index on the bold label, WeightUnit with the "{0}:" format, Weight, Repeat and Time on the WorkoutEntry fields, and ExerciseWeightVisibility, ExerciseRepeatsVisibility and ExerciseTimeVisibility on the three StackLayouts. ShowExerciseSeparator drives the BoxView. The page class also carries a XamlCompilation attribute.

The need comes from the wider move off the Models namespace onto view models. Nearby pages are already being changed the same way. The statistics cell now takes PercantageValue and Value from ViewModels.Workout.ExerciseWeightStatistic instead of VolumeNameValue, and WorkoutDetailsPage drops its Elronix.Models using. Here, the items these rows bind to are meant to be ViewModels.Shared.SeriesViewModel. While nameof still points at ExerciseSetDisplay, the page stays tied to a type that is on its way out.

Since nameof only produces a string, the runtime binding already works whenever both types use the same property names. So the fix is to repoint every nameof at SeriesViewModel and keep the binding targets, the format string and the layout exactly as they are. I could have switched to string literals to drop the compile-time link entirely, but that throws away the rename safety nameof gives. Rewriting the template in XAML would be a much larger job. Pointing at the type the rows actually bind to is the honest option, and it makes the compiler catch any member SeriesViewModel lacks.

That leads to the first thing to check. SeriesViewModel needs all nine members under the same names: Index, WeightUnit, Weight, Repeat, Time, the three visibility flags and ShowExerciseSeparator. If any is missing or renamed, the build fails, which is what I want. The visibility properties have to be bool-compatible, because they feed IsVisibleProperty. Weight, Repeat and Time back two-way Entry text, so the view model should raise change notifications and accept the string round-trip. The "{0}:" format on WeightUnit only affects display, so I keep it as is.

I also drop the XamlCompilation attribute from this page, as several sibling pages do. Not all of those pages build their content in code: WorkoutDetailsPage builds its list and row template from compiled XAML through InitializeComponent, and the new popups that do have XAML keep their own attribute. I still need to check whether this page's constructor calls InitializeComponent or relies on any XAML-generated fields. If it does, removing the attribute only changes how the XAML is compiled, not whether it loads. Any using directives made unnecessary by this should go too. Whatever builds this page's BindingContext and the item source of the set list also has to produce SeriesViewModel instances. Otherwise the bindings silently resolve to nothing at runtime, even though the names compile.

A test should load a row with a SeriesViewModel for each exercise kind: weight, repeats and time. It should check that only the matching StackLayout is visible, that the weight unit label reads with the trailing colon, and that the entries show the weight, repeats and time values. Editing an entry should write back to the view model. It should also check that ShowExerciseSeparator toggles the BoxView, so the last row can hide its separator.